The old event-handler scheme of the space manager window keeps its own copy of the level-mapping row, built around live Revit `Level` objects. There is also a common row definition, so the same row exists twice. Each row's target list is a collection of `Level` elements, and the create and delete operations use those objects directly. The old scheme should use the common row instead: source and target levels are identified by id, name and elevation, and each row carries its room count. The old scheme's only extra on the row is the source level it uses to pick rooms. Create and delete behaviour should stay the same.

Right now this file declares its own part of `LevelMappingItem`. It holds an `ObservableCollection<Level>` of available targets, a selection flag, the source level name, and a `TargetLevel` typed as `Level`. The loading code builds one `ObservableCollection<Level>` from `_currentTargetLevels` and shares it across all rows. For each row it picks the target whose elevation is within 0.1 feet of the source, or else the first target. The command side calls `doc.Create.NewSpace(levelMapping.TargetLevel, uv)` and collects `TargetLevel.Id` for deletion. This duplicates the common row and ties it to Revit objects. I want the common row, which identifies levels only by id, name and elevation, to be the single definition.

I will cut this file's part of the row down to `SourceLevel`. The rooms are still filtered by `SourceLevel.Id`, so keeping the real source `Level` here is the smallest change. The rows are built with the common constructor: source id, name, elevation, a room count from `rooms.Count(r => r.LevelId == sl.Id)`, a 0 whose meaning I still need to confirm against the constructor, and a shared list of target options projected from `_currentTargetLevels`. The elevation match keeps the same 0.1 tolerance against the option's feet elevation and the same fallback. With no targets, the mapping stays null. The `Levels` collection here goes away, because the common part probably provides it. I need to check that nothing else still expects it in this file.

The command has to resolve the target again with `doc.GetElement(new ElementId(TargetLevel.Id))`. If the result is not a `Level`, the mapping is skipped, which covers a level deleted while the window is open. The resolved level is then used for `NewSpace` and for the created-space tuples. Deletion builds `ElementId`s from the stored ids. Tests should check three things: target selection by elevation and the fallback, rows whose target id no longer resolves being skipped, and deletion still matching spaces on the chosen target levels.